The network tests drive the client through its API instead of its screens. To test a dropped connection, they copy by hand what ReconnectProc does. So they pass even when the real reconnect flow the player sees is broken.

I want these tests to play the client as a user would. A dropped connection on the world map should resume silently with the same player, and later actions should go through the new connection. When the server stays down, the player should see the reconnecting message, then land back on the login screen. Nothing should log errors from ReconnectProc along the way.

Today the reconnect tests log in through Login, and the drop test switches maps with OperPlayerSwitchMap. They then attach their own OnPlayerDisconnect handler. In the drop test, that handler resets the player, sets IsConnecting and calls ConnectManager.Instance.DoReconnect. The comment in the drop test even says this is "what ReconnectProc does on a drop". The server-down test likewise only checks that DoReconnect reports ErrConnectFailed, "one of the codes on which ReconnectProc retries". Neither test runs ReconnectProc itself. That means the retry loop, the dialog it shows and the final logout are never exercised, and a copy of the logic can drift from the real one without any failure.

The fix is to drive these cases through the scripted client player, the same way the stage UI tests are moving. That means a playback helper that logs in to the map, runs a script, fires an action mid-run, runs a second script and returns the listed screens. One variant also captures the logged errors.

For the drop, the first script clicks MainPanel/myWorldBtn/myButton to go to the world map. The action records MeManager.Instance.PlayerId and calls myServer.Drop on it. The second script waits, clicks MainPanel/myFlyBtn and lists. The fly landing "/3000(Clone) at (0.0, 10.0, 0.0)" proves the request went over the new connection. The absence of "MessageDialog" shows the reconnect stayed silent, and comparing PlayerId afterwards shows it is the same player.

For the server being down, the action is myServer.Stop(). The script waits 8 seconds, lists, waits 2 more and lists again. The first screen should still show the "正在重新连接" dialog, and the second should be "scene Login". The timings depend on how long ReconnectProc retries, so I need to check them against its real delays rather than guess. The captured errors must not mention ReconnectProc. The case I am after is the logout tearing down the Map scene: its PlayerLevelText and PlayerLevelUpEffectHandle unsubscribe from MainPlayer, which is gone by then. That probably throws inside the reconnect coroutine unless those components guard against it. I still need to check whether they do.

SecondLoginOfTheSameAccountGetsTheSamePlayer and UnknownRequestComesBackWithItsErrorCode belong to the old API-level style. They do not fit a file that now exercises the client as a user does, so I am taking them out. I should still check whether the same-player guarantee stays covered; the drop test's PlayerId check covers part of it. Once the hand-rolled handlers and PumpUntil loops are gone, the usings for System.Collections.Concurrent, System.Diagnostics, System.Threading and GameServer are unused and can go. WrongVersionComesBackWithItsErrorCode keeps its raw client connection, since no screen exposes that case.

The tests should pin down outcomes a user can see: screen contents, the scene name, the player id and an error log free of ReconnectProc. They should not pin down internal error codes. The playback helper probably needs to live on the shared server test base so the stage UI tests can use it too. The waits are the fragile part: the drop test waits 1 second on the map and 0.5 seconds around the fly. I will keep them as short as the client allows while still being deterministic under the scripted clock.